The visit listing query no longer runs against the SQLite provider that substitutes for the main database. That provider cannot translate a FirstOrDefault inside the projection, which Entity Framework turns into an APPLY. This affects both the client's main address (type 1) and the visit summary for the visit's date. The query must run on SQLite again and return the same rows. A client with no type-1 address, or a date with no summary, must still give null fields rather than an error. When several candidates exist, the choice must be deterministic.

Right now the first projection over listaVisitas fills ENDERECOPRI with row.CLIENTE.ENDERECOes.FirstOrDefault(IDENDTIPO == 1). It fills VISITARESUMO with uNIPRODEntities.VISITARESUMO.FirstOrDefault(DATA == row.DATA). Entity Framework emits an OUTER APPLY for each of these correlated single-row picks, and the SQLite provider cannot translate APPLY. FirstOrDefault with no ordering also leaves the chosen row unspecified. I rewrite the query in query syntax. For the address, a `let` takes the minimum IDENDERECO among the client's type-1 addresses as a nullable int, and a group join on that id followed by DefaultIfEmpty gives a left join. For the summary I do the same with the minimum IDVEN for the date. I then join VISITARESUMO on the composite key of DATA and IDVEN, casting the VISITARESUMO side to nullable so the anonymous key types match. I prefer this to an OrderBy before FirstOrDefault because that would still produce APPLY. A scalar Min subquery plus an equi-join is probably something the provider can handle.

The edge cases are a client with no type-1 address and a date with no summary. In both, Min returns null, the join matches nothing, and the field stays null as the comment promises. Because the join key is a primary key, the left join should not duplicate rows. I am assuming IDENDERECO is unique; IDVEN together with DATA is probably unique too, but that still needs a look. The same rewrite is needed in the other DAOs that select a main address or summary this way. A test should cover a client with two type-1 addresses and check that the one with the lowest id is returned. It should also check null results for a missing address and a missing summary, and that the row count is unchanged.